When the server control data, localization file or asset bundle fails to download, the handler carries on as if it succeeded. It reads empty or broken data, and the game is left without store and server settings. A cached bundle that cannot be loaded has the same problem: it is never recovered. Any failed download should fall back to the locally stored data, and a bad cached bundle should be thrown away and fetched again, so the game always ends up with usable data.

Today, when loading the cached asset bundle throws, the catch block calls setDownloadPath() and then DownloadData(serverControlDataLivePath) as a plain method call. DownloadData is a coroutine, so that call only builds an enumerator and never runs it. The outer coroutine also keeps going with a broken _bundle. I'll set _bundle to null in the catch and handle it right after. If it is null, I delete the corrupt file at serverControlAssetBundleLocalPath so it isn't loaded again, start the live download with StartCoroutine, and yield break out of the current one.

In the download path, each of the three requests (www, wwwFont, wwwBundle) is yielded and its downloadHandler is read straight away, with no check for errors. A network failure then gives an empty JSON string, a failed Unicode decode, or a bundle load from bad bytes. I'll add one small helper, FallBackToLocalIfFailed. It checks request.error, logs it, disposes the request, and points coroutine and localPath at serverControlDataLocalPath before starting DownloadData on that path. Each call site then just yield-breaks. Repeating the checks inline three times would be worse.

One edge case needs a look: the fallback itself failing. If the local path could also hit the download branch, this might loop. I need to confirm that DownloadData with the local path takes the local-loading branch. Tests should check three things: a forced network error on each request starts the local load exactly once, a corrupt cached bundle is deleted and the live data is fetched, and successful downloads behave as before.